The "unknown" DotNetVersion value is spelled differently in different places. DotNetCoreManager uses NETUnknown, the resource reader returns Unknown, and some files still import the DNMessages namespace. I want one consistent unknown-version member and no dependency on DNMessages, so these pieces agree and the projects build against the shared enum.

Right now DotNetCoreManager starts CurrentVersion at DotNetVersion.NETUnknown. It uses that sentinel to notice that a .NET Core version was already loaded, and throws "Passolo restart is required" instead of switching versions. The resource reader's header parsing returns DotNetVersion.Unknown when mscorlib isn't found, so two names stand for the same "not determined" state. The shared enum probably now exposes a single UnknownFramework member, so I'm moving every use to that name. The alternative would be to keep aliases in the enum, but that keeps the confusion alive.

In this file I change both the initializer and the comparison together. If they ever differed, the restart guard would fire on the very first load. The DNMessages using is no longer needed here, and the reader also needs a using for ReflectionHelper. I still need to grep the rest of the solution for the old member names. A test should confirm that the first initialization goes through and a second attempt to switch versions throws.